Classes in the external communications module that depend on the hotel TV system account (the user name and password configured in the local TVSystemConfiguration setting) cannot be resolved from the container yet. The module should provide that account so TV system integrations work.

The external communications module's registration method wires its services into the Unity container: the payment type converter, ExternalServicesManager, SenderaImagesOperationsService and others. The framework now has an ITVSystemAccount interface with a TVSystemAccount model holding UserName and Password, filled from the TVSystemConfiguration setting. Nothing in this module maps the interface, so any consumer that asks for ITVSystemAccount in its constructor will probably fail to resolve. I'll add a RegisterType mapping next to the other registrations, plus usings for the framework's Interfaces and Models namespaces.

I'm using RegisterType like its neighbours, which gives a new, empty instance on each resolve. Where UserName and Password actually get populated from the setting still needs a look. If one shared, configured account is wanted instead, I'd switch to a singleton or a registered instance. A test should resolve ITVSystemAccount from a container set up by this module and check that it returns a TVSystemAccount.